In the price-import page's date/state search handler, the local list holding the filtered rows has a name, `LstpusPriceImp1`, that differs from the page's live collection `LstpusPriceImp` only by a trailing "1". This makes the handler easy to misread and easy to mistype. The local should get a name that says it holds the rows being displayed. The filtering behaviour must not change.

`btn_searchDate_Click` reads the selected `ModState` from `cbo_state` and switches on `stateCode`. For "-1" it assigns the live `LstpusPriceImp` itself. For "Y" it keeps rows whose `isState` is "1" or "MQ". For "N" it keeps every other state, including "0". For "0" it keeps only "0". It then binds the result to `dataGrid1.ItemsSource` and refreshes. The local is called `LstpusPriceImp1`, one character away from the field it filters. A reader can mix the two up, and a slip such as dropping the "1" would still compile but filter or bind the wrong list. I'm renaming the local to `shownRows`, which describes its role: the rows the grid will show.

This is a pure rename inside one method, so the semantics stay exactly as they are. That includes the comment's point that "All" binds the live list while the other filters bind snapshot copies, and the default branch falling through to an empty list. I'm not touching the null risk on `model` or restructuring the switch. No other references need to change, because the name is local. Existing behaviour tests for each state filter should pass unchanged. It is worth confirming that "-1" still binds the same instance as `LstpusPriceImp`.